The report-generation code in this class is hard to read because it spells out full namespaces everywhere, such as FastReport.PageFooterBand, FastReport.PrintOn, FastReport.PictureObject, System.IO.File and System.Drawing.Bitmap. Elsewhere in the same file these types are already used by their short names, for example FileNotFoundException and Report. The mixed style makes the repeated footer and logo blocks noisy and harder to compare with each other. The code should use short type names throughout, and what the reports print must not change.

Every report-building method in this class follows the same pattern. It looks up "PageFooter1" with report.FindObject and casts it to FastReport.PageFooterBand. It calls report.Prepare and checks report.PreparedPages.Count. It then sets PrintOn either to FastReport.PrintOn.LastPage or to FastReport.PrintOn.FirstPage combined with FastReport.PrintOn.SinglePage. BuscarPicturesBox checks System.IO.File.Exists, finds "Picture1" and "Picture2" as FastReport.PictureObject, and clears their DataColumn. ConvertirABitMap is declared as returning System.Drawing.Bitmap and also checks System.IO.File.Exists. Nothing is broken. The full qualification only adds noise, and the same file already uses FileNotFoundException without System.IO, so the style is inconsistent.

My plan is a mechanical rename. Each fully qualified reference becomes the short name: PageFooterBand, PrintOn, PictureObject, File and Bitmap. I will not pull the repeated footer logic into a helper, even though four near-identical blocks suggest it. Doing that would change structure, and in one method the condition on PreparedPages.Count is inverted relative to the others. I don't want to fold that difference into a cleanup. So the if/else branches and their order stay exactly as they are, and only the spelling of the type names changes.

This only compiles if the file imports the right namespaces. The bare FileNotFoundException shows that System.IO is already imported. I still need to confirm at the top of the file that there are using directives for FastReport and System.Drawing. If either is missing, I have to add it there; otherwise Bitmap and PictureObject won't resolve.

Ambiguity is the main risk. PrintOn is both an enum type in FastReport and a property on PageFooterBand. In these methods the unqualified name is used inside a static helper class, not inside a band type, so PrintOn.LastPage should resolve to the enum. The assignment target pageFooterBand.PrintOn is a member access, so it is unaffected. File and Bitmap could clash if any imported namespace also defines a type with that name. I should check that no imported FastReport namespace or project namespace does. If one does, the compiler will report the ambiguity rather than silently choosing a different type, so a clean build is enough proof. I also need to check that nothing named PictureObject or PageFooterBand exists in FastReportTest.Reporteador itself, because that would take precedence over the imported type without any error.

Runtime behaviour is untouched. The same footer-placement branches are taken for the same page counts. The missing-file checks in BuscarPicturesBox and ConvertirABitMap work as before, and ConvertirABitMap still throws FileNotFoundException with the same Spanish message and path. The caller still owns and disposes the returned Bitmap, as its doc comment says.

For tests, the important point is that output stays identical. An existing or new test should generate each report type with a dataset that fits on one page and with one that spans several pages. It should then assert the resulting PrintOn value on the PageFooter1 band for both cases in every method, since the condition is inverted in one of them. Another check should call ConvertirABitMap with a nonexistent path and expect FileNotFoundException. Beyond that, a successful build with no new warnings is the main evidence that every short name resolves to the same type as before.